The item download page used by the slot hall still opens and closes through an older loader with its own hard-coded prefab path, "Prefabs/Special/UIDoItemDownPage". Every other page now goes through the shared panel manager. The page also refers to the reel orientation type and its loader calls by unclear names. I want the download page shown, tracked and closed by the panel manager like its sibling slot pages, under the page's plain name, and the orientation type referred to by its readable name. That keeps page handling in one place and makes this script readable.

Right now `UIDoItemDownPageScp` keeps a static `_ptr` and a `_path` of "Prefabs/Special/UIDoItemDownPage". Its show path calls `mt.bav(_path, false)` and takes the component from the returned object. Its close path calls `mt.baq(_path)` and clears `_ptr`. I can't tell from the names what `mt`, `bav` or `baq` mean. Meanwhile `MLPanelMgr` already owns page loading under its own page folder, with `Show(key, false)` and `Close(key)`, plus an open-order list and a page dictionary. The download page bypasses all of that, so the manager never knows it is open.

The fix is to make `_path` a page key registered in `MLPanelMgr` next to the other slot hall and game pages, and to call `MLPanelMgr.Show(_path, false)` and `MLPanelMgr.Close(_path)`. I use the existing bool overload, not the new `(key, bundle)` one. That overload just forwards anyway, and this page isn't inside a game bundle. I want a named constant rather than another literal so every caller shares one spelling. The `_ptr` caching stays as it is: show only loads when `_ptr` is null, and close only acts when it is set.

The orientation lookup in `GetWhirlMode` walks up at most 50 parents. A parent name ending in "_h" means horizontal, "_v" means vertical, and the default is horizontal. The placement code then picks `m_DisareaTfH` or `m_DisareaTfV` from the result. That logic doesn't change. Only the enum reference moves to `UIWhirlScp.UIWhirlOri`, which is renamed in `UIWhirlScp`, so the two have to land together.

Several things need a look first. The prefab has to actually live where the manager loads pages from, or `Show` will return null and `_ptr` stays unset. I also need to confirm that the old loader's `false` argument means the same thing as the manager's. Tests should pin down four things: the first show returns the component and a second show reuses it, close removes the page from the manager and resets `_ptr`, and a parent ending in "_v" lands the item in the vertical area.